The sales-order app service is split across partial files, but this part repeats the wholesale base-class declaration and holds its own override for filling stock quantity on reference info. The service should be organised so the base class and each override are declared in one place.

This part of SOAppService restates the full WholesaleBusinessAppService base list and overrides UpdateStockInfoForReferenceInfo. That override reads "branchNo" from queryParams and falls back to an empty string when the key is missing. It always overwrites stock_qty via getBranchStockQty, even with an empty branch. UOAppService carries the same scattered pattern, so I'm tidying them together. Repeating the base list in every partial compiles, but it makes the real declaration hard to find. I'll keep this part as a bare partial class and drop the override here.

Dropping it only keeps behaviour if another part of SOAppService declares the base class and still supplies the stock lookup. I still need to check that, because otherwise stock_qty would quietly stop being filled. A test should pin stock_qty for reference info, both with a branchNo and without the key, where an empty branch number is passed to the lookup.